The combo box that is placed at position 610 on the connection bar does not appear or behave as a combo box. It is registered with a caption-and-button control type. It should be created as a true drop-down combo box so users can pick a value from it.

Right now `AddBarComboBox` is called with `CommandBarControlType.Caption | CommandBarControlType.Button`. Judging by the method name, this call is meant to create a combo box. The type flags instead describe a captioned button, so the host probably renders a button or rejects the combination rather than showing a drop-down. The rest of the call looks correct and I am leaving it alone. That covers the three string-table arguments, position 610 (which keeps the gap after the controls at 510 to 530), width 150 and the trailing `true`.

The fix is to pass `CommandBarControlType.ComboBox`, the enum member that matches the intent. I don't want to combine flags here. A combo box is its own control kind, and OR-ing in Caption could again confuse the host. I still need to check whether other `AddBarComboBox` call sites pass a similar wrong type. A test should confirm that the control registered at 610 on the connection bar reports the combo-box type and keeps its width of 150.